The color-picker test fires the swatch click by building its own reflection call against Control's non-public OnClick. The test helper already has a routine for raising protected control events, but it is private. Tests should share that one path so event raising stays consistent and readable.

The test finds a SmallColorControl whose internalcolor is not white and records that color. It then looks up Control.OnClick with Instance | NonPublic binding flags and invokes it with EventArgs.Empty, and finally presses OK. The helper class already has Raise(target, method, e), which does the same thing with its own Any binding flags. That method is private static, so the test cannot call it and copies the logic inline.

The least invasive fix is to make Raise public static and call Ui.Raise(swatch, "OnClick", EventArgs.Empty). I don't want to add another helper or keep the inline lookup. Raise still resolves the method on typeof(Control), so the behavior should match the current call, as long as Any includes instance non-public members. That needs a quick check. The test's assertions that chosen is not Color.Empty stay as they are, and they should still pass once the swatch click goes through the shared helper.